Config log calls across the configuration handlers pass the kind of change as a bare number: 1 for an update, 2 for an addition, 3 for a deletion. Someone reading or adding a call has to know or look up what each number means, and it is easy to log a deletion as an update by mistake. I want every ConfigLog.Write call in these handlers to say plainly whether the change was an update, an addition or a deletion. The values stored must stay the same, so existing log entries and anything that reads them keep working.

Today this handler writes config log entries with numeric literals as the first argument. The automatic ticket closing update and the two template checkbox changes ("Add note history" and "Enabled") pass 1. The automatic closing rule delete passes 3. Nothing in the handler explains these numbers. From the messages beside them I can tell that 1 means altered, 2 means added and 3 means deleted, and the other handlers follow the same pattern.

Rather than add local constants in each file, or a new enum just for logging, I'll use a ChangeType enum in the GARTATRO.Enums namespace with members updated, added and deleted. This file already refers to GARTATRO.Enums.UpdateItem by its full name, so adding a using for GARTATRO.Enums is consistent and keeps the calls short. I'll keep the cast to int at each call instead of changing ConfigLog.Write to take the enum. Write has several overloads: message only, a single value, old and new values, and old and new values plus a control type string like "checkbox". Changing the parameter type would touch every overload and every caller at once, and probably the storage code too. With the cast, the signature and the values written stay exactly as they are.

The key condition is that updated, added and deleted must cast to 1, 2 and 3. If the enum's underlying values differ, the log would record wrong change kinds with no compile error. I need to confirm the enum definition before relying on it, or set explicit values if it's new. I'll leave the message text and the before and after arguments alone. One example is the "Enabled" call, which converts the request value to a boolean, so any nonzero value is logged as true.

The same replacement is needed in the other config handlers: action path, WOL port, QR hostname, asset actions, manufacturer support links, general checkboxes and text fields, and the e-mail template add and delete. Each file needs the using added if it doesn't already have one. A search for ConfigLog.Write followed by a digit should find any I miss. A test should check that (int)ChangeType.updated, added and deleted equal 1, 2 and 3. It should also check that one representative update and one delete in this handler still store those codes.